A tap issued through the shell should put the tapped object in front of whatever is currently under the pointer and, once the tap ends, leave exactly that same set under the pointer again. Today the shell remembers only what its own `point` command set. If the pointer hits are changed any other way, a tap brings back a stale set and quietly undoes that change.

Right now Shell keeps a private `pointed` list that mirrors what it last passed to Point. Click prepends the target to that list, presses and releases, then points at `pointed.Skip(1)` to restore. The live state, though, is EventSystem.PointerHits and Physics.PointerHits. Those are static lists that other code may probably write to: a test, another Shell, or a reset. Whenever they change outside this shell, the mirror is out of date and Click overwrites the real hits with it. Keeping two copies in sync is the whole problem, so I'll drop the field and read the current hits at the start of Click. I'll snapshot EventSystem.PointerHits into a local list before Point clears it, point at the target followed by that snapshot, and after Engine.Step point back at the snapshot. With no instance state left, both Click and Point can be static.

I read only the UI list and assume Physics.PointerHits holds the same objects. That holds when everything goes through Point, but other writers may not keep the two lists the same. A target that is already among the hits ends up listed twice while pressed, as it does today. A test should set EventSystem.PointerHits directly, tap an object, and check two things. During the press the target is first. Afterwards the hits equal the list that was set before the tap.